The shared grid-selection key helper is becoming more general, so its result is no longer typed as a string. The ploy list screen's modify, delete and switch buttons still need a string key and must keep building and behaving the same when a row is selected or not.

Right now btnPloyModify_Click, btnPloyDelete_Click and btnPloySwitch_Click each put BaseProcess.FindKeyValueFormGridSingle(dgvPloyList) straight into a string gId and return early when gId is "". The helper's return type is probably being widened to object, so that plain assignment will stop compiling. The deduct configuration screen needs the same update and gets it the same way. Other callers elsewhere probably need it too and still need a look.

I plan to convert with "as string" at each call site. It keeps the existing gId == "" check and the code after it as they are. A direct (string) cast would throw if a non-string key ever came back. Calling ToString() would throw on null. One edge case to check is that "as" turns a non-string or null result into null, and the "" check does not catch null. So I need to confirm that the helper still returns "" when no row is selected. A test should cover all three buttons, both with a selected row and with no selection.